When the add-in starts before Lync is running, or while the user is still signing in, it initializes once for a user who isn't signed in and never catches up. After the user signs in, contact details such as phone numbers never reach the add-in's contacts. The add-in should notice when the client becomes signed in and then initialize for a signed-in user, so that starting order doesn't matter.

At startup the application's Startup handler calls bootstrapper.Initialize with the result of checking ClientIsRunning and ClientIsSignedIn once. If that check is false, the bootstrapper is initialized without a signed-in user and nothing ever tries again. The only retry logic lives in HandleClientSignedOutEvent, which polls IsClientSignBack through WindowsTimersUtil and restarts on a new bootstrapper. That path only applies after a sign-out, not to a first start before sign-in.

I'll pull the polling in HandleClientSignedOutEvent out into a general helper that takes a readiness check and an action. It keeps the same behavior: capture SynchronizationContext.Current, post the action back to it when there is one, otherwise run it on the timer's thread. On top of that, a static entry point on LyncClientManager initializes for a signed-in user right away when the client already runs signed in. Otherwise it initializes without one and then, once the client is signed in, calls Initialize(true) on the same bootstrapper. Reusing the existing poller is better than writing a second timer loop, and it keeps the sign-out restart path behaving as before. The Startup handler then calls this entry point instead of its inline check, and the doc comments need updating to match.

The test should start with no client and place a real LyncClientManager and presence service. It then brings in a client that is still SigningIn and checks that contact-info changes don't reach the kept contact yet. After switching the client to SignedIn, Bob's phone should show up as a work number within a deadline. To reuse SetPresence from PresenceTests, it has to become internal.